After a banner ad is disposed, a callback that arrived from the Android side just before disposal can still run on the Unity thread and crash with a null reference. Loading a banner a second time on the same object also goes wrong: the first load's listener keeps delivering events into the object, and the banner from the earlier load stays alive on the Java side with nothing left to destroy it. Disposal and reloading should be clean. Queued events should be dropped quietly once the ad is gone, and a reload should leave only the newest listener and banner active.

Each ad wrapper holds a nested listener, here `BannerAdLoadCallback`, that keeps a reference back to its owner, `lgAndroidBannerAd`. When a Java callback arrives, the listener checks that the owner and the relevant handler are non-null. It then hands a lambda to `UnityDispatcher.PostTask`. `Dispose` on the wrapper disposes `adLoadListener` first, which by the existing comment leaves the listener with a null owner, so callbacks arriving after that point post nothing.

The gap is the time between posting and running. The null check happens on the calling thread, but the lambda reads `lgAndroidBannerAd` again when the dispatcher runs it, because it captures the listener rather than a copy. If `Dispose` runs in between, the lambda dereferences a null field. That field re-read is actually what I want: if I captured the owner into a local before posting, the task would avoid the crash but would still fire a handler on an ad the game has already thrown away. So I keep reading the field at execution time and make each posted call null-conditional on the owner. A task queued before disposal then simply does nothing. I apply the same treatment to every posted callback in this file: opened, closed, clicked, show, load error and loaded. The full-screen video, reward video and splash wrappers have the identical pattern and get the same change. The `Dispose` comments should say that already-posted tasks are covered too, not just late callbacks.

The second problem is specific to reloading a banner. `LoadBannerAd` creates a fresh `BannerAdLoadCallback` inside its runnable and overwrites `adLoadListener`, and the doc comment openly says the old one is not disposed. The old listener therefore still points at this object, and any event from the first load keeps reaching the game's handlers. I dispose the previous listener right before creating the new one, still on the UI thread inside the runnable. Because disposal nulls its owner, anything the old listener receives afterwards, or has already posted, is dropped by the same guard.

In `onBannerAdLoad`, the incoming Java ad is assigned to `androidBannerAd` unconditionally, so the banner from an earlier load is orphaned and never destroyed. Before assigning, I call `destroy` on the previous object when one exists and it is not the same object as the incoming one. The identity check matters: if the SDK ever hands back the same instance, destroying it would kill the ad we are about to keep. The ordering stays as before, with the reference stored before the loaded event is posted, so a handler that calls Show still finds it set. I update the doc comments on `LoadBannerAd` and `onBannerAdLoad` to describe the new behaviour.

One edge I still want to look at is what happens to a Java ad that completes loading for a listener that has already been disposed. That listener has no owner, so it cannot store or destroy the ad. Whether the SDK cleans that up by itself needs checking.

Tests should pin down several behaviours. A task posted before `Dispose` and run after it must neither throw nor invoke the handler. After a second `LoadBannerAd`, events arriving through the first listener must not reach the owner. A second successful load must destroy the previously held banner exactly once. A repeated load delivering the same Java object must not destroy it. The loaded handler must still see `androidBannerAd` set when it runs.